The example harness that drives the game without rendering falls short in two ways. The "screen" command prints only the drawn 2D items, so nobody can tell where the car or the camera is, or which way they face. And every registered car prefab is identical, though the car variants should differ in extra lives. I want the screen dump to report the player car's and the camera's position and heading, and I want the car prefabs to be distinguishable.

Right now the harness registers three prefabs, "Prefabs/DorvotroCar" plus the index, each built from a Rigidbody and a Car, and leaves every Car on its defaults. Since RegisterPrefab probably returns the prefab's GameObject, I can fetch its Car and set addLife per index: 0 for the first car and 1 for the others. That keeps it a single loop and avoids three separate calls. The exact values still need to be checked against the game's intended data.

For "screen", Player.drawn covers only what the GUI draws, and the 3D view is never rendered. So after dumping drawn I walk the objects tagged "Player" and "MainCamera" and print each one's name, position and rotation.eulerAngles.y as heading, using InvariantCulture so decimals stay stable across locales. CarCreator renames the spawned car to "CliusCar", so the output should show that name. There may be zero or several tagged objects, and looping over the results handles both cases. A test should pin the line format and check that the car's name and heading appear after the drawn list.